When a manager machine has no managerCom set, Lock still tries to spawn a manager, and when the first machine of line day 0 is clicked without a worker, the click dereferences a null worker. Both cases should skip the spawn or the shopping bubble instead of failing, and tests should cover them.

In MachineCom, the lock path calls RefreshManager when the machine is a manager machine and managerCom is either unset or has no children. The "unset" branch makes no sense, because there is nowhere to put the manager. The click handler shows the shopping bubble for the first machine of line day 0 and reads worker.model.shoppingBubble without checking worker. I'm tightening both conditions rather than adding guards inside RefreshManager or SetData. It keeps the callee contracts as they are, and the comments can state the real preconditions: managerCom must be set and empty, and the machine must have a worker.

In the tests, I flip isManagerMachine on around a Lock(false) call. The scene machine probably has no managerCom, so I assert that no BasePotatoManagerCom appears among its children. For the click, I build a LineCom whose machines list starts with the wash machine and leave its worker unset. The click must still move the camera and log the statistic, and the test destroys the line afterwards. Whether GetLineById picks up that line needs a look.